Once a device is picked, the pages that follow have nothing telling them which model they are serving. They need the series, model and exception data files, the model's registry key and the list of features to install. The feature page and the silent install path each need all of this set up the same way. Without it, the choice of features, cut-print detection and the installs themselves cannot work for the chosen device.

FeatureSelect already has EnumrateTargetFeature, which reads the data files in uiParam and yields each feature with its flag. Nothing yet fills in datFilesInfo or modelIFKey from the chosen deviceInfo. So I'll add one static entry point, taking the UiSelectedParameter and the settingPath dictionary, that does all of it. For the series file it takes the first file in the "series" folder. The model and exception files are named after modelName plus ".dat". It sets modelIFKey through BrMfInfoRegistry.SetModelIFKey. Then it keeps the enumerated features whose value is not 0, in data-file order, and writes the key and the feature list to the log. Keeping this in the library rather than in the view model means the feature page and the silent run set up the same state.

Edge cases: "exception" may be missing from settingPath, so I only set EXCEPTIONDAT when the key exists. An empty series folder would throw, and I accept that. A test should set up the data files and check that datFilesInfo, modelIFKey and featureSelected, including its order, come out as expected, and that features with flag 0 are left out.